Three labor-law checks misbehave around punches. A punch-in after more than a day away can be flagged as a double shift, because the gap loses its whole days. On punch-out, the open span since the last IN is added to the weekly total in hours.minutes form, so 7 h 30 min counts as 7.30 and multi-day spans lose their days. An employee with no date of birth, and so no labor rule, cannot have punches validated. All three should give correct results.

In the punch-in mail path I take the gap between the new punch and the last one with Difference.Hours. That is only the hour part below a full day, so a gap of two days and change reads as a few hours and looks like a double shift. The punch-out path has the same truncation. It also builds the span as hours.minutes text and parses it, so 7 h 30 min adds 7.30 to the week, not 7.5. In the validators, Convert.ToInt32(ageid) runs on an empty age-group id whenever no labor rule is found, for example with no DOB. That probably throws, and the validation fails.

For punch-in I switch to (int)Difference.TotalHours so days count. I keep the existing hours.minutes threshold comparison as it is, since that form is what the rule check compares against. For punch-out nothing downstream needs the dotted form; the week total is plain hours, so I add Difference.TotalHours directly. For the rule lookup I guard each age-group branch with ageid != "" (and ageGroupid in the punch-out validator). Then neither the adult branch nor the block-on-hours branch runs without a rule, and the punch falls through to the usual early and late checks.

The tests should cover three cases. An OUT about 49.5 hours ago followed by a punch-in yields no reasons. A minor who punched IN about 47.75 hours ago and then punches out shows HoursWorked between 47.7 and 47.8 in the labor notification report. An employee with a null DOB, scheduled today, gets IsValid true for both ValidatePunchIn and ValidatePunchOut.